The small test school has only one lab, but the two halves of a group take their science practicals at the same time, each in a lab. The fixture is therefore tighter than a real school set up that way, and the engine works harder on it than it should. The fixture needs enough labs for those paired practicals, so that the new generation tests, which run the real engine, finish quickly and reliably.

TestSchool.BuildSmall saves its rooms the way RoomsPage does. It loads the room type configs, sets each count from roomCounts, and syncs the rooms. Going by the summary's order (three classrooms, a computer room, a lab, a sports hall), the third entry is the lab count, and it is 1 today. Science practicals for the two halves of a group run side by side, so they need two labs at once. With one lab, every such pair competes for a single room. The summary also says the engine needs "a few seconds", which is slow for tests that now run the real engine on this fixture.

I could relax the side-by-side requirement or give the engine more time, but the fixture should stay a school someone could build through the set-up pages. So I raise the lab count to 2 and leave the curriculum alone. The roomCounts array must keep one entry per config, because the loop indexes it by configs.Length. I'll update the summary to say there are two labs, explain why, and give the shorter solve time. The generation test should still pin that hard constraints are 100% satisfied and every activity is placed.